The fishing side scene is built with the player, shared UI and HUD, but it lacks the photo parts. Without them, the photo camera has nothing to work with in this developer scene. The scene should include the photo parts, so the camera behaves as it does elsewhere.

Today Fishing() makes /PROGRAM and then calls Player(), SharedUi() and Hud() before laying out the fishing spot and rod. It never builds the photo parts. The fishing scene is a developer's scene, and the photo camera there (without the console switch) reaches for the main scene's survey. So the photo pieces need to exist in this scene too, the same way the HUD and shared UI already do. The simplest fix is to call the existing Photo() builder alongside the others. Building the pieces by hand in Fishing() would drift from wherever Photo() is already used.

I also update the D15 comment to say what the scene now holds and why the photo parts are there. Call order probably doesn't matter much, but I keep Photo() after Hud() and before the spot layout. I still need to check that Photo() doesn't depend on objects made later in Fishing(), and that it can run without the main scene being loaded.